On a machine whose culture uses a comma as the decimal mark, the encoder background workers misread the progress figures that x264 and oggenc print, such as "70.4%", so the reported percentage comes out wrong. Other problems: calling Cancel on a job that has already finished changes its status to Canceled. The event throttle sometimes sleeps even when the last event was long ago. A tool that cannot be launched should end the job as Failed and still raise Completed. Progress should read correctly under any culture, and finished jobs should keep their final status.

In the Vorbis and x264 workers, the stderr handlers parse the percent with `double.TryParse(text, out _progressPercent)`, which uses the thread's current culture. Under de-DE, "70.4" does not parse the way the tool meant it, and a failed parse sets the value to 0. I am making those parses use `NumberStyles.Float` with `CultureInfo.InvariantCulture`, because the tools always print a dot. The throttle in `OnCompleted`, `OnProgress` and `OnStarted` compares `Subtract(...).Milliseconds`, which is only the millisecond component. A gap of 1.02 s reads as 20 and still sleeps, so it has to become `TotalMilliseconds`.

`Cancel` only checks that `_worker` and `_process` are non-null. After a run finishes, the process field is probably still set, so a late Cancel overwrites Completed with Canceled and kills an exited process. I am adding the condition that `_status` is `JobStatus.Active`. I am also no longer closing, disposing and nulling `_process` inside `Cancel`. `worker_DoWork` probably still touches the process after the kill, for example to wait on it or read its exit state, and nulling the field from another thread invites a null reference there. Disposal belongs to the worker's own cleanup. The start and run in `worker_DoWork` need a try block, so that a missing or non-executable tool ends as Failed and Completed still fires, not an unhandled exception. The flac worker needs the same check.

For the tests, setting `CurrentCulture` on the test thread is not enough, because the parsing happens on the BackgroundWorker and stream-reader threads. So a helper sets `CultureInfo.DefaultThreadCurrentCulture` to de-DE and resets it in a finally block. That setting reaches the other threads, but it is process-wide, so test parallelization has to be disabled for the assembly.

The Ogg and x264 encode tests should run under the comma culture. The x264 test should assert that `ProgressPercent` matches 100 × `FramesEncoded` / `FrameCount` to one decimal place, which fails if the parse returns 0. The flac test should call Cancel after completion and check that the status stays Completed. It should also point the worker at "in.wav" as the tool and expect Failed once Completed arrives.